The arena PvP enemy plate spawns a fresh costume icon and a fresh weapon icon from the pool each time it is set up. When a plate is refreshed or reused for another enemy, the icons pile up under their parents and earlier ones are never returned. Each plate should show exactly one costume icon and one weapon icon, however many times it is set up.

Right now the setup routine in ArenaPvpEnemyPlate calls pool_.Spawn with common_icon_prefab_ under costume_parent_, and again under weapon_parent_, every time it runs. It then resets scale and position and gets the MenuCommonIcon. Nothing keeps a reference to the spawned transforms, and nothing despawns them, so each repeat setup stacks another icon on top of the last. It probably also adds another MenuDragScrollView component on each fresh icon.

My fix is to store the two spawned transforms in fields, costume_icon_ and weapon_icon_. Each block spawns only when its field is null and otherwise reuses the stored transform. The rest of the setup stays the same: scale and position are still reset, and the icon is still configured. The other option is to despawn the old icons before spawning new ones. That is more pool churn, and I would need to know how this prefab is torn down. Reusing keeps the change local.

One edge case needs checking. If the pool reclaims or destroys the icons somewhere else, for example when the plate itself is despawned, the cached reference could point at an object that now belongs to another owner. I need to confirm how the plate is released and whether the fields should be cleared there. The existing check around adding MenuDragScrollView should also be confirmed to skip icons that already have one. A test should call setup twice on one plate and assert that each parent holds exactly one icon, showing the second enemy's data.